The hero collision check in Ogre copies the whole role list into a fresh array twice for every role it looks at, and once more on every loop test. This runs each frame for every ogre, so it wastes work and creates garbage that grows with the number of heroes. The check should give the same results without that overhead. The constructor's terse `ot` parameter should also get a readable name.

In AttackIntersect the loop bound is GamePublicInfo.RoleList.ToArray().Length, and the body calls ToArray() twice more to get RoleRectangle and RoleTextureData for the same index. The comment describes each access as a snapshot, but they are separate snapshots, not one. So reading by index from the list directly, with Count as the bound, gives the same pixel test against each role's rectangle and texture data and drops the allocations. It still returns true on the first hit. I considered taking one ToArray() before the loop to keep the snapshot behaviour. But that still allocates every call, and the current code never had a consistent snapshot anyway. Indexing RoleList with [] and Count assumes RoleList is a List-like collection with an indexer. I should check its declaration. If roles can be added or removed on another thread during the loop, that was already a risk before. With no snapshot, an index can go out of range if the list shrinks mid-loop, so I want to confirm the list is only changed on the update thread.

Separately, I rename the constructor parameter ot to ogreType and update both its uses: the OgreClass assignment and the texture path built from (int)ogreType. The loaded paths stay the same. A test should check that an ogre overlapping a role's pixels still reports a hit, that an ogre with no overlap does not, and that an empty role list returns false.